The generated IDL struct classes build an object in Clone, Encode and Decode, store it in a throwaway local, and then return that local. This is noisy boilerplate across many files. The methods should return the constructed object directly, with identical behavior, so the code is easier to read and consistent everywhere.

In IpRoutingSettings_3_0_0, Clone, Encode and Decode each build their result with an object initializer. They assign it to a local (clone, p_jsonObj, p_struct) and return it on the next line. The local is never read or changed in between, so it adds nothing. The same pattern shows up in ServiceSettings, EthLinkMode_1_1_0, Request, Response, InterfaceSettings_2_0_0, the serial structs and others, with local names like result, _result, _json and value. I want to return the initializer expression directly everywhere. I'm treating this as a style cleanup across files, not a one-off, so the generated and hand-written classes read the same.

Behavior must not change. Clone still shares the same staticRoutes reference, so it stays shallow. Encode still maps each route through Encode. Decode still builds a new List from the JSON array. Evaluation order inside the initializers is the same. Existing round-trip encode/decode tests should keep passing with no edits. A test that Clone copies the fields, including the shared staticRoutes reference, would confirm nothing moved. If the templates that generate these classes live in the project, they probably need the same edit so the pattern doesn't come back.